The query wrapper's MaximumResults and RestoreSecurity accessors copy every value into a throwaway local before returning it or passing it on. This clutters thin pass-through code. They should return and forward values directly, with no change in behaviour, including exception handling.

Today the MaximumResults getter reads getMaximumResults into outputValue, copies it into Net_outputValue and returns that. The setter copies value into value_Inner_ before calling setMaximumResults. RestoreSecurity does the same with isRestoreSecurity and setRestoreSecurity. The types are int and bool on both sides, so these copies convert nothing and only add noise. I drop the second local and pass value straight through. I keep outputValue, because the getters still read it into a named local.

The same pattern appears in the project wrappers and other classes, and they get the same cleanup. The one limit is that copies which really convert something stay, such as the timezone lookup or the wrapping in ProjectWrapper. In this file the setter's try/catch around XPIllegalArgumentException and the comments on exception behaviour stay unchanged. RestoreSecurity's setter still has no handler. A test should confirm that values round-trip and that an invalid maximum still raises ArgumentException.